Automatic drain pipe routing breaks when a floor drain sits almost on the pipe line, a fraction of a millimetre off rather than exactly on it. The tool builds a near-zero-length connecting line that Revit will not create. A drain within about a millimetre of the line should count as lying on it.

Both routing methods compare `point1` with the drain position `placeXyz` using `IsEqual` at a tolerance of 0.001. Revit's internal units are feet, so that is roughly 0.3 mm. If the points match, `point4` takes the line end `point3` and no offset segment is built. If they don't, an offset segment is built and passed to `CreateBound`. A drain a few tenths of a millimetre off misses the 0.001 check. The segment is then still shorter than Revit probably allows, and creation throws. I'm raising the tolerance to 0.003, about 0.9 mm, so these near-misses take the no-offset branch. I could check the built segment's length against the application's short-curve tolerance instead. But both methods already branch on this point comparison, so widening it is the smallest and most consistent fix.

The two methods, one starting from end 0 and one from end 1, have to change together. If they don't, the two routing directions will disagree. I'll reword the comment in the first method to state the roughly 1 mm threshold. A test should place a drain about 0.002 ft off the line and check that routing succeeds through the no-offset branch. A drain clearly beyond 0.003 should still get its offset segment.